When the trivia cache picks the next entry, it also returns entries that exist only in the pack's working entries, whether or not playable working content is enabled in the debug config. Working content should appear only when that setting allows it, consistent with the rest of the trivia lookup.

Right now TriviaCache resolves nextID itself. It searches _triviaPack.entries, and if nothing matches it loops over _triviaPack.workingEntries with no further condition. TriviaCacheManager already has FindTriviaPackEntry, which runs the same entries search but only falls back to working entries when DebugConfig.Singleton().GetPlayableWorkingContent() is true. That makes the cache's private copy the odd one out. Rather than adding the debug check to this loop and keeping two lookups that can drift apart, I'll call the manager's method. It is protected today, so it has to become public.

One edge case: with the setting off, an ID that exists only among working entries now resolves to null. That result then reaches EntryPassesCriteria and whatever comes after it. The old code could already return null for an unknown ID, but I still need to confirm that path handles null cleanly. A test should check both cases: a working-only ID gives null with the flag off and the entry with the flag on, and a released ID is found either way.